The J30 test for triggers, user sets and actions stops after checking that one frame arrives with BlockID 1 once the trigger fires. It never confirms that the device actually reports the expected mode, or that a later register write raises another callback. The test should cover both, so regressions in that path are caught.

Today the test fires the frame-start trigger, checks that TriggerState is State_Fired, retrieves a buffer within 2000 ms and checks that its BlockID is 1. That proves a frame was produced. It says nothing about the device's register state afterward, or whether the callback path reacts to a further write. I want to extend the same test instead of adding a new one, because the camera and the callback are already set up here in a known state.

First, read 4 bytes at 0x30000004 through camera.Device.ReadMemory, assert that the read succeeds and that the first byte is 1. That is probably the mode register the earlier steps should have left selected. Then write { 1, 0, 0, 0 } to 0x3000000C and assert that callback.Fired.Count reaches 2. I assume one event already came from the trigger and the write adds the second, but I need to check how callback records events. Asserting IsOK on both memory calls keeps transport failures apart from value mismatches. If the callback fires asynchronously, the count check could be racy, so that needs a look.